On the setup menu's per-player custom bomb page, the group can move on to the rounds page as soon as someone presses next, even if some players haven't picked a bomb yet. That is wrong for a page where each player chooses their own bomb. The page should stay up until every human player has confirmed a bomb, and then move on by itself. Bots should not hold it up. Each confirmation should also show in the host log, naming the player and the chosen bomb, so a run shows who picked what.

Today AddStates wires the bomb pages and the custom page the same way. It appends `custom` to `bombs` and gives every page an InputNext transition. The "Custom" bomb page goes on to `custom`, and everything else, including the custom page, goes on to `rounds[2]`. So whoever presses next on the per-player page leaves it for everyone, and the CustomBombSelector states don't matter. That is the root of the problem: the exit from the custom page depends on input, not on whether the players have chosen.

I'll split that wiring. The ordinary bomb pages keep their InputNext transition. The custom page gets one transition to `rounds[2]`, conditioned on a new animator trigger that I register next to the line-index int in AddStates. A trigger fits better than a bool here. The transition consumes it, so nothing has to reset it when the page is left. I could have kept InputNext and refused it while someone is unready, the way the locked-page check in LateUpdate refuses. But that check only logs a refusal, and it would still make someone press next. The wanted behaviour is that the page moves on once the last player is ready.

The ready check goes in LateUpdate, which already knows whether the custom page is up and already turns the selectors on when it is. While the page is up, I set the trigger when every selector that is active and belongs to a player whose ControlType isn't LocalBot reports Selected. Leaving out bots matters: they never confirm, so including them would block the page forever. Leaving out inactive selectors matters because only players who are present count. One edge case: if no human selector is active, All over an empty set is true and the page passes straight through. That seems right for a bots-only party. The trigger may be set on more than one frame before the transition runs. That does no harm, because once the state changes the custom page is no longer up and the condition stops firing.

For the log, I'll subscribe in Awake to each selector's BombSelected. It writes "custom bomb: <player> ready with <bomb text>", using PartyReport.Name for the player. Awake turns into a block body, because the GuidReference wiring there is a one-line expression today.

The selector animators also need a look. They are built with Anim(s, "Selector", "Ready"). I'd rather build the controller with Anim(s, "Selector") and add the bool parameters directly on its runtime controller: AnimatorConsts.Enabled and "Ready". That way the parameters the selector probably drives are declared in one explicit place. I need to confirm that CustomBombSelector really sets Enabled and Ready, and that Anim with two arguments still gives a controller that AddBool can extend. The summary comment on AddStates should also say that the custom page is left once every human player is ready.

The test should pin down the waiting. With a keyboard and a pad player on the custom page, the pad confirms its first offered bomb and the keyboard doesn't. UiState must then still be "CustomBombs". Once the keyboard confirms too, the UI should reach the rounds page without a next press, and the log should hold one "ready with" line per human. The test now buys Bomb_Custom and Bomb_TeleGuided through the shop instead of unlocking them. That affects which bomb is offered first, so the expected bomb names must follow the unlocked set.